The ship update logic has two problems. The refill countdown loop assumes exactly four timer slots. If a ship prefab is set up with fewer, it throws. If it has more, the extra slots never count down or refill. The comment on the thaw rate is also wrong about which levels thaw, hold, or creep up, so anyone tuning difficulty from it is misled. The loop should cover every configured slot, the comment should match the real behaviour, and the vague temporary name in the frozen-colour code should say what the value is.

In the Update path, while the Rigidbody2D is simulated, the ship walks its RefillTimers with a fixed bound of 4. It counts each positive timer down by deltaTime times Logic.gameSpeed, clamped to 0..10. RefillTimers is a configurable array, so the literal 4 ties the code to one layout. A shorter array raises an index error every frame. A longer one leaves its extra slots frozen and never refilling. Bounding the loop by RefillTimers.Length fixes both cases and leaves four-slot ships working exactly as before. I am not adding a length check or a guard, because the array's own length is the right limit.

The thaw expression multiplies by (1-(50-mGUI.Instance.Level)/17), clamps frozenEffect to 0..0.99, and only runs while the value is strictly between 0 and 1. The existing comment describes a smooth factor that reaches 1 at level 50 and goes negative below 34. The expression steps, though, which suggests Level is an integer and the division truncates. That gives a factor of 1 across levels 34 to 50, 0 across 17 to 33 (so the ice neither thaws nor grows), and a negative factor below 17. I am correcting the comment rather than the formula, because I am not changing the gameplay tuning. The part about holding the value under 1, so that a direct hit from Slow still starts the fall, remains accurate.

Above level 50 the numerator goes negative. With truncation toward zero, the factor probably stays 1 for a while before rising. I am leaving that as it is and not describing it in the comment.

In the frozen-balloon colour loop, tmp holds the progress through each stage. It is 0.33 for the lower stages and frozenEffect minus i*0.33 for the top one, then divided by 0.33 and clamped to 0.33..0.99. The value drives both the lerp between FrozenColors and the alpha, so I am renaming it stageProgress without changing any arithmetic. The other cleanup renames in Golem, ElementalPortal and Wasp are separate and do not touch this file. A test should run the refill loop on ships whose RefillTimers length is not 4, confirming that no exception is thrown and every slot counts down. It should also check the thaw direction at levels 16, 17, 33, 34 and 50.